The sun graph leaves out the first day of the year: its point never becomes part of any drawn run. It should be included like every other day. The control should also release its painting resources each time and keep normal resize behaviour.

The method that splits the points array into runs keeps a pen_index starting at -1 and a pen_length of 0. Its loop starts at index 1, and a comment says so, so points[0] is never looked at and day one is always missing from the curve. Starting the loop at 0 fixes this. The existing IsEmpty branch already covers an empty first point, and pen_index = -1 already marks "no run open yet", so nothing else in the loop should need to change. A test should check that a run can begin at index 0, and that an empty points[0] still gives no run there.

While in this control I'll also fix two smaller things. The background painting creates a gradient brush and a Pen from it on every paint and never disposes them, so both are disposed once drawing is done. OnResize only invalidates and skips base.OnResize, so the base class's resize handling probably never runs, including any Resize event subscribers. It should call the base first.